The device settings commands still depend on the background editor's old scene API: selected shapes with tags, device-specific shape setters, scene clearing. The editor context now exposes a selection set and a generic shape setter. Single-device selection and the post-edit shape refresh need to work through that interface so settings editing keeps functioning.

Today GetSingleSelectedDevice checks that Scene.SelectedShapes has exactly one entry and reads its Tag as the device index. After the edit dialog closes, the code rebuilds shapes with SetDevices(Colors.DeviceNormalFill). The context now works through GetSelectionSet(). Each selection entry is a UniverseMapping whose GetUniverse() holds the shape index, so that index stands in for the old Tag. The sibling commands (delete, search, sort, init) are moving to SetShapes with the devices' BG list. I'll do the same here rather than keep a device-aware wrapper. Shape index equals device index only because the shapes are built in Devices order, and this keeps that match. The Linq import is needed for the Select.

The index still goes through Arrays.IsInArrayRange, so a stale selection still returns null. Selecting zero devices or more than one also still yields null. I leave the selection alone after the refresh because no indices shift.

A test should cover three cases:
- exactly one selected universe returns the matching device;
- an out-of-range universe returns null;
- after the dialog, the shapes match each device's BG.